Opening the About screen from the ribbon's "O programie" item has to be reversible. Its back arrow and the Escape key should both close it and leave the main form exactly as it was, with the same workspace controls in the same order. Nothing checks this today. Recent ribbon changes mean About is now reached through the ribbon, so a regression here could trap users on the About screen.

HelpTests already exercises About and the unregistered-database path, but none of its tests opens About through the ribbon and closes it again. I'll add a fact that takes the form's RibbonControl and snapshots form.Controls as a list. It finds the BarItem captioned "O programie" and calls PerformClick on it. Opening may not be synchronous, so it uses StartedApp.WaitFor (20) until an AboutScreen appears among the form's controls. For the first close, I'll look for the button with text "\u2190" among the children of the form's controls and click it with PerformClick. Single makes the test fail if that arrow is missing or appears twice. Then I assert the control list equals the snapshot element by element, which checks order as well as membership.

For the second close, a PerformClick analogue does not exist. Calling a key handler directly would skip the real input routing, which is exactly what could break. So I'll reopen About and send a genuine Escape through xdotool, using "windowfocus --sync" on the form's handle first. The app probably runs under X here. After the key, I'll wait (20) for form.Controls to be SequenceEqual to the snapshot, because the key is handled asynchronously. Both paths must restore the same workspace instances, not rebuilt ones. The test file needs the DevExpress.XtraBars and DevExpress.XtraBars.Ribbon usings for BarItem and RibbonControl.